The format checker treats the ИдДок period fragment (character 26) and ПризПериодОтч backwards. It flags type "2" with ПризПериодОтч 3, which is a valid pairing. It lets every other mismatched pairing pass. Only "1" with 1 and "2" with 3 should be accepted, and everything else should be reported as an error.

Right now the outer condition skips the "1"/1 pair. Inside it, the only pair that calls logError is fPerType "2" with perType 3, so the one other valid pairing is the one being flagged. Combinations such as "1" with 3 or "2" with 1 fall through silently, and the comment above the block describes that inverted behaviour. The fix is to negate the inner test so that "2"/3 is skipped and every remaining combination logs "Некорректное сочетание ПризПериодОтч … и фрагмента (символ 26) ИдДок …".

I am keeping the nested structure and only negating the inner check. Merging it into one compound condition would give the same result, but negating keeps the edit small. The comment has to be rewritten to match the new rule. A test should pass "1"/1 and "2"/3 without errors, and flag "1"/3, "2"/1 and an unexpected fragment such as "3" with any perType.